The test setup points HOME at a temporary folder, but code that reads the environment natively still sees the real user's home. The new registration tests would then read and delete the real registration record. Tests should stay inside their temporary home, and that folder should be removed when the run ends.

The static setup creates a per-run folder under the temp path and calls Environment.SetEnvironmentVariable("HOME", Home). On macOS that probably only updates .NET's managed copy of the environment. Native code that resolves the home directory reads the real process environment and still gets the user's actual home. The registration tests call File.Delete on the path from FMC_RegistrationFileController.getFilePath and write rows through it. If that path comes from a native home lookup, the tests would touch the developer's real registration record. Making the production code take an injected path would work, but it means changing production code only to suit the tests. Instead I'll also call libc's setenv through a DllImport with overwrite set to 1, so managed and native readers agree. I'll keep the managed call too.

The temporary folder is also never cleaned up. I'll delete it recursively on AppDomain ProcessExit. A test should check that the record path falls under Home.